When one rust ring replaces another, the older ring, as it goes away, can undo the game's look even though the newer ring should still be showing. Each ring also leaves its material behind after it is gone, so memory grows as rings come and go. A replaced ring should leave the current ring alone, and a ring's material should be released with it.

Today the ring component's OnDisable calls RustRing.Restore whenever the ring is more than 0.1 seconds old. It does not check whether that ring is still the one RustRing tracks in its static root. When a new ring takes over, the old object probably gets disabled or destroyed afterwards. Its OnDisable then runs Restore, which destroys whatever root now holds and nulls it. That takes down the newer ring and gives the game its look back too early. I'll add a small internal check on RustRing that compares a GameObject with root, and have OnDisable restore only when its own gameObject is the current ring. That keeps the age guard and leaves the choice of which ring is current with RustRing, rather than tracking it on each ring.

Separately, the component whose Update works on `material` owns that material but never frees it. An OnDestroy that destroys it, when not null, stops the leak. A test should swap one ring for another after the 0.1-second window and check that the second stays up. It should also check that disabling the current ring still restores the look.